Pausing the game leaves touch input in a bad state. While the pause menu is open, the HUD's buttons (the goggles button, for example) still respond. After a pause and resume, the found-item dialog and a message box that were waiting for a tap no longer get it, so the player cannot dismiss them. A touch that was held down when the pause began can also carry on after it ends and swing the camera. Pausing should block the HUD, hand touches back to any waiting dialog afterwards, and end any touch that spanned it.

Right now PauseMenu.Open only asks PauseManager to pause and then shows its panel, and Close does the same in reverse. Nothing records that a menu screen is up. MenuManager's eMenuScreen has only None, so the HUD has no way to tell that the pause menu owns the screen, and a goggles tap goes through as normal. I'll add a Pause value to the enum. Open will set MenuManager.Instance.CurrentScreen to it, and Close will put it back to None before unpausing. The HUD button handlers probably already refuse to act when CurrentScreen isn't None, but I need to check that. If they don't, they need that guard too.

The dialog problem comes from how pause treats touch ownership. Pausing drops the control manager's hijack. FoundInventoryHud and MessageBox each set the hijack only once, when they start waiting, so after a resume their TouchCallback is never called again. I could make PauseManager remember the previous hijack and restore it, but that ties the pause code to whoever happens to own touches. It is simpler for each waiting owner to claim the touches again every frame. FoundInventoryHud already knows it is waiting because ContinueText is active, so its Update can call SetHijack before returning. MessageBox has no such signal, so it gets a Waiting flag. Show sets it, the dismiss path clears it right after ClearHijack, and Update re-asserts the hijack while the flag is set. Clearing the flag matters: otherwise a dismissed box would grab touches again on the next frame.

For the held touch, the transfer routine in ControlManagerBase already flushes mTouchArray. It keeps TouchPositions, though, so a drag that started before the pause can pick up from its old position afterwards. When the new owner is null, the touches are being dropped, and their kept positions should go with them. When ownership moves to a real owner, the positions may still be needed, so I'll leave that case alone.

Because PauseMenu now uses MenuManager.Instance, the existing ThePauseMenuPausesWhileItIsOpen test has to add a MenuManager or it will hit a null. HudTests.BuildHud probably creates one already, which the new HUD test relies on.

The tests should pin down three things. First, with the pause menu open, a goggles click leaves GogglesManager inactive, and after Close the same click turns it on. Second, a found-item dialog that is past its continue delay, and a MessageBox, are each dismissed by a click made after a pause and resume, with the dismiss count going up once each time. Third, a drag held into a pause does not change the camera rig's yaw while paused, including when the button is released. After resuming, a fresh press does not move the rig either, which shows the kept position from the old touch is gone.